After leaving the orders screen and coming back, rotating the device to portrait shows the orders list with the wrong cell layout, instead of the driver orders layout seen when the screen first opens. Portrait should always use the same driver orders cell, whether or not the user has navigated away and returned, so the list looks consistent.

There are two places that subscribe to DeviceOrientationChangeMessage and rebuild the list template through CreateDataTemplateByorientation. The first, in the constructor region, picks OrderCellLandscape for landscape and DriverOrders for portrait. The second, in OnAppearing, picks OrderCellLandscape for landscape but OrderCell for portrait. The comment even says so. The result is that once OnAppearing re-subscribes, probably after switching tabs, a rotation to portrait builds OrderCell rows. That is the inconsistency users see.

The simplest fix is to make the OnAppearing subscription use DriverOrders for portrait as well, and to rewrite the comment so it states that both subscriptions agree instead of describing the split. I could pull the type choice into a shared helper, but that is a larger change than needed here. Landscape stays as it is. The existing UI test that switches tab 2 then tab 1 and rotates has to expect DriverOrders, not OrderCell, for the portrait row, while keeping the row height of 84. That pins down the path through the resubscription in OnAppearing.